In the compass needle script, `OnEnable` and `LateUpdate` copy `this` into a local named `go` before calling `ComputeNorthAngle`. The alias does nothing and makes the code harder to read. It should be removed without changing how the needle points or turns toward north.

Right now `OnEnable` snaps the local Y angle to `ComputeNorthAngle()`. `LateUpdate` eases the current Y angle toward that angle using `Mathf.LerpAngle`, with `Time.deltaTime * directionSpeed` as the step. Both methods declare `InventoryBoussoleDirection go = this;` and call the method through `go`, but still reach `transform` and `directionSpeed` through `this`. The alias adds nothing and is used inconsistently, which is a readability problem, not a bug. The same kind of cleanup applies to other files too, such as renaming `num`/`flag` style locals and dropping redundant casts.

I'll remove the local and call `this.ComputeNorthAngle()` directly in both places. I'm not adding a cached field or restructuring anything, because the goal is purely cosmetic. Behaviour stays the same: the X and Z angles are still 0, and the lerp arguments are unchanged. No test is really needed beyond checking that the needle still snaps north when enabled and then turns smoothly toward it.